The level scripts are full of casts that do nothing, such as wrapping an integer `UnityEngine.Random.Range(0, 360)` in `(int)` before passing it as a spawn angle. The same noise shows up in other levels and scripts as casts to `OpponentShip`, `PickUp`, `DNA` and float. It clutters the spawning code, hides what the calls really do and draws redundant-cast warnings. I want these casts gone across the levels, with exactly the same gameplay: the same angles, the same spawn timing and the same spawn limits.

In this level's tick handler, big blobs, coward blobs and chasing blobs are spawned through `spawnOpponent`, and a satellite is added every 60 ticks through `spawnSatMob`. Every angle comes from `(int)UnityEngine.Random.Range(0, 360)`. Both arguments are integer literals, so Unity's integer overload is chosen. That overload already returns an `int` and excludes the maximum, giving a whole angle from 0 to 359. The `(int)` cast changes nothing, and it wrongly suggests a float is being truncated.

I am dropping the casts and nothing else. I am keeping the literals as they are. Writing them as `0f` or `360f` would switch to the float overload and change the angle distribution, which is exactly what must not happen. I also need to check that removing the cast does not shift overload resolution on `spawnOpponent` or `spawnSatMob`. An `int` argument is what the old code already passed, so the same overload should still be picked. The spawn conditions stay as they are: the `% 3`, `% 12` and `% 60` checks, the chasing branch that spawns two or one, and the list-count limits.

The same cleanup belongs in the sibling levels. There, upcasts to `OpponentShip` are implicit anyway. The `PickUp` and `DNA` casts on `pool.create()` can go only if those pools are generic and return the element type. I should probably confirm that before relying on it, because otherwise removing them will not compile. There is no behaviour to test here. The real checks are that the project compiles cleanly without the redundant-cast warnings, and that a run of each level shows the same spawn pattern. Any existing test that seeds `Random` and records the spawn angles should give identical results.